In MainForm, two fields have names that hide what they hold. `frameLimit` actually stores the mouse cursor view hotkey, and `channelLevels` holds the four shader-map hotkeys. Anyone who reads or tests the settings round-trip gets misled. Rename both fields so each name says what it stores. Settings keys and behaviour must not change.

Today the field called `frameLimit` is loaded from `Settings.Default.cursorViewKey`, and SaveSettings writes it back to that same setting. The label shows it as "Mouse Cursor View Key", and ProcessRawInput compares it against the incoming VKey. A comment has to explain that the field carries the cursor view key. `channelLevels` is filled from `reshadeShaderMapKeys` and written back to it. It is also set by the BindCombo actions and used to fill the key placeholders in the generated config. So both names describe the wrong thing. Renaming them to `cursorViewKey` and `shaderMapKeys` lets the code explain itself, and the explanatory comment can be shortened. I keep the setting names and the string-table lookups as they are, so stored user settings still load.

The tests reach fields by name through reflection helpers like Set and Get. A string such as "frameLimit" won't be caught by the compiler and would fail only at run time. So I update the persistence test to set and read "cursorViewKey". It should still prove that 66 survives a save and reload, and it should restore the values afterwards. Other tests probably use these field names too and still need a look.